Display Center has no shared way to install the Device Bridge application. The Device Bridge view needs to download the Device Bridge package (a zip holding the installer) into a temp folder, unpack it and run the installer. It also needs to tell whether the download server has a newer version than the one installed. This should be available from the same factory object that already provides the FTP download and installer handlers. The behaviour also needs test coverage. A downloaded package should be unpacked. An installer that is not properly signed must not be launched. A missing package on the server should simply report failure.

This test file runs a local HTTP listener. Its request switch serves "/displays/DeviceBridge/version.txt" and "/displays/DeviceBridge/setup.zip" and returns 404 for anything else. The existing tests drive FTPDownloadHandler directly: a successful download, FAILED for a missing zip with no file left behind, and an empty string from ReadFromFTP for a missing version file. Now the download handler and the installer handler are being combined into a new Device Bridge install path, and the factory is being wired to build it from its existing FTPDownloadHandler and InstallerHandler. Nothing here exercises that path end to end yet, so the test project needs a package to serve and a test against it.

I'll add a route for "/displays/devicebridge/windows/DB.zip" that returns a real zip. I'll build that zip in memory with ZipArchive, holding one entry "DBSetup.exe" whose bytes are just the ASCII text "MZ unsigned". Doing it this way keeps a binary fixture out of the repository. It also makes sure the "installer" is not a genuine signed executable, so the real InstallerHandler is expected to refuse to start it.

The test then pins down three things. InstallBegin returns false for that package. The folder afterwards contains DBSetup.exe, so the download and unpack happened even though nothing ran. And a URL that the listener answers with 404 also returns false. The new code returns early when DownloadApplication does not report FlashSuccess. Even so, I'll point the missing-package case at a separate subfolder, so a zip left over from the first call can never be picked up by the folder scan. I'm leaving UpdateDBCheck untested here because it reads HKEY_LOCAL_MACHINE, which a unit test shouldn't depend on. The route casing "devicebridge/windows" differs from the existing "DeviceBridge" entries, and the switch is probably case-sensitive, so the request path has to match exactly.